While I am riding a vehicle, any vehicle that another player throws out (packet 15-18) never appears on the map. It looks as if nothing happened until I get off. Vehicles thrown by others should show up no matter what the local player is riding. The vehicle test covering bag use, riding and recycling should also check this case, with another player throwing a vehicle while the local player is mounted.

In CTrafficManage's handler for 15-18, after the item is checked with ItemData.IsTrafficTool, the code returns early whenever WL.InGamePlayer.isTrafficTool is not E_TrafficUse.None. That check reads the local player's riding state, not the state of the player who threw the vehicle. So once I am mounted, every throw by someone else is dropped. The guard probably exists so the thrower's own vehicle is not placed while that thrower is already riding. I will look the thrower up with HumManage.FindPlayer(iPlayerID) and test isTrafficTool on that player. If the thrower cannot be found, the check will not block, and the vehicle is still placed. I could instead remove the guard completely, but that risks placing a vehicle for a thrower who is already riding, so I keep the check and just point it at the right player.

For the test, VehicleFromBagRideAndRecycle already reaches the point where role 1001 is in E_Pose.Riding. At that point I add another player, 2009, send 15-18 from 2009 with vehicle 48007, and wait until CTrafficManage.instance.FindIndex(2009, 48007) > 0. Then I send 1-1 to remove 2009, so the rest of the test (duration bar, recycle) runs the same as before. I also extend the comment above the test to mention this case.